The item editor dialog declares its description and resolution fields and its layout helper with types that do not fit how the form uses them. The text fields are typed as a document toolbar form but configured like multiline text boxes. The layout helper is typed as a resource-filtered view but driven like a spring layout. As a result the form does not line up with the real controls. I want both text areas to be proper multiline editors with vertical scroll bars, and the two panels to share extra height equally, so the dialog builds and resizes correctly.

Today the form declares descriptionEditor and resolutionEditor as DocumentToolbarForm and builds them that way in InitializeComponent. Every property it then sets belongs to a text editor: Multiline, Name, Scrollbars, Size and TabIndex. It also calls a SetScrollBars method with ScrollBars.Vertical. The layoutPanel field is a ResourceFilteredView built over components. The constructor calls SetOrientation with SpringerOrientation.Vertical and SetControl with infoPanel. It then adds descriptionPanel and resolutionPanel, each with weight 1.0. The orientation enum lives in Dalriza.Common.Layout. So the object being configured is plainly the spring layout from that namespace, and the declared type does not match.

The root cause is a type mismatch, not a logic bug. I could give DocumentToolbarForm and ResourceFilteredView the missing Set* methods, or wrap them in adapters. That would keep the wrong types in the code and spread the confusion. The better fix is to declare the fields as the types the form actually uses. The editors become MultilineTextEditor. The layout field becomes Dalriza.Common.Layout.Springer, written with the full namespace, probably to avoid a clash with another Springer name. The calls then become the property assignments those types expose: Orientation, ContainerControl and ScrollBarVisibility.

Other forms show the same pattern, and I am changing them together so they stay consistent. ProjectDetailForm2, SwotForm and ReasonEditForm also use the toolbar form type for text fields and ResourceFilteredView for their layout managers. Some use different method names, such as SetLayout or SetDockingMode. ReasonEditForm also appears to pass its container panel through AddControl instead of setting it as the container. In this file the mapping is simple: SetOrientation becomes Orientation and SetControl becomes ContainerControl. Further files beyond these probably need the same treatment, and I still need to check for any remaining uses of the old types.

The existing Scrollbars assignment on each editor stays next to the new ScrollBarVisibility assignment, and both are set to Vertical. I am leaving both in place. Whether one of them is redundant on MultilineTextEditor still needs a look. The Name values are opaque encoded strings, and I am keeping them exactly as they are.

Ordering matters. The layout must be built after InitializeComponent, because it needs descriptionPanel, resolutionPanel and infoPanel to exist, as the existing comment says. The container and orientation should be set before controls are added. Passing components to the constructor means the layout is disposed with the form. The weights stay at 1.0 each, so extra height is still split equally. The BeginInit and EndInit calls on the editors, if present, depend on the new editor type supporting ISupportInitialize, and I need to confirm that it does.

A test should construct ItemEditorForm and check the following:
- The layout is vertical and uses infoPanel as its container.
- It holds the two panels with equal weights.
- After enlarging infoPanel, the description and resolution panels gain the same amount of extra height.
- Both editors are multiline with vertical scroll bars.
- Text assigned to each editor reads back unchanged.